When a sheet's lines are imported from a file, rows that name the same item by different codes (for example its item number in one row and a barcode in another) come out as separate lines. They should merge into one line whose quantity is the sum of those rows, the same way repeated rows of one code already add up, so the sheet has no duplicate items.

ImportLines reads the file and calls lookup once for all the codes in the item_no column. For each row it gets back a line or null. A null adds the code to lstInvalidItemNo and the row number to invalidRows. Otherwise RefreshImportDetailDTO fills the line from the row. Quantities of repeated rows add up, probably because the code is already in byCode, which is keyed by the code text. Two different codes for one item give two separate lookup results, so each becomes its own line with the same item_no.

After the invalid check I look in lines for an existing entry with the same item_no. If there is one, I keep its real_qty, refresh it from the new row, and set real_qty to the old quantity plus the row's quantity, counting null as zero. I then point byCode[code] at that line so later rows with this code land there too. Its other fields end up with the latest row's values. I merge on item_no and not on the code because only the item identity ties the codes together.

A test should import one item by its item number and again by a barcode and expect one line with the summed quantity. It should also check that repeated identical codes still add up and that invalid codes are still reported with their row numbers. I also update the summary comment.